When no language modules are installed, the Word Hunt tool fails as soon as it opens, and again whenever the status bar refreshes, because it assumes a language is always selected. It should open normally, keep the swap-languages button disabled, and leave its status bar section empty.

The constructor runs after PopulateLanguageMenu. It casts languageChooser.SelectedItem to ULModuleInfo and reads IsReversible. With no modules installed, nothing is selected, so the cast gives null and the property read throws. UpdateStatusBar does the same thing when it reads IsRegistered. I could add a placeholder item to the chooser or return early from these methods. A placeholder, though, would then have to be filtered out everywhere else that reads the selection. So I'll add a null check on SelectedItem in front of each property access. In the constructor, that leaves swapLanguagesButton at whatever state it had before; I need to confirm that state is disabled. In UpdateStatusBar, a null selection falls through to the other branch. The existing comment says that branch also clears the tool's section. I still need to check that the branch doesn't read the selected module itself.

One gap remains. The check covers a null selection, not an item of some other type, where the `as` cast would still produce null. The chooser probably only holds ULModuleInfo items, so I'll leave that alone. Other handlers that read SelectedItem likely make the same assumption and need a look. A test should build the tool with an empty module list and check three things: no exception is thrown, the swap button is disabled, and calling UpdateStatusBar clears the section without adding any items.